The grid-loading code decides between the OleDb (Access) and SqlClient (SQL Server) readers by comparing the database type setting to the bare numbers 0 and 1. That is hard to read and easy to get wrong. Each check should name the database kind it means instead.

This form fills its grid by testing dll.Pub.CnDbType. When it equals 0, rows come from an OleDbDataReader. When it equals 1, they come from a SqlDataReader. Any other value leaves the grid empty. The same numeric tests appear in several other UI forms, and some of them also decide where picture files live. The numbers carry no meaning by themselves, so each reader has to know that 0 means Access and 1 means SQL Server. I want to compare against named values, MiNiPb.DataModel.DbType.Access and DbType.SqlServer. For the comparison to compile, CnDbType has to be of that enum type, or at least comparable with it. I still need to check its declaration and whatever assigns it from configuration.

The branch structure stays the same. Access and SqlServer should map to the old 0 and 1, so behaviour is unchanged, and any other value still loads nothing. I am not folding the two branches into one shared reader path. That would be a separate and riskier change. Every form that tests CnDbType has to be updated at once, including the picture-path checks. A test should confirm that Access selects the OleDb path, SqlServer selects the SqlClient path, and that a stored 0 or 1 in settings still maps to those members.